The test classes that drive the game through HostRun each set up their own save file by hand. CemeteryTests keeps a private helper that writes a one-player save for Ana and another that reads her SaveData back. LevelTests builds the same JSON shape again in its own wording and has its own reader. Two copies of the save format can drift apart, and any new test class would need a third. The fixture should offer one shared way to start a game from given save fields and to read the saved player back, and every test class should use it.

CemeteryTests has two private static helpers. WithSave(string) creates a HostRun, makes the directory of its SaveFile, and writes a JSON object. That object has a playerList holding one entry whose SaveData starts with Name "Ana", then the caller's fields, and after playerList comes ActivePlayerIndex 0. Saved(HostRun) reads that file back and returns playerList[0].SaveData. LevelTests.Player does the same writing inline, as a verbatim string with the keys in a different order, and LevelTests has its own SaveData reader that casts the result to JObject. Both classes know where the file lives and how it is laid out, so the knowledge sits in two places.

The cleanest home for this is HostRun itself, because it already owns SaveFile and the Home path it is built from. I'll add a public static WithSave(string saveData) there with exactly the body the cemetery helper has now. Next to it goes an instance method Saved() that parses SaveFile and returns the JToken at playerList[0].SaveData. An instance method reads better at the call sites, as game.Saved()["Gold"], than a static that takes the game. HostRun may not import Newtonsoft.Json.Linq, so I'll write the types out in full there rather than touch its using list.

In CemeteryTests I'll delete both private helpers and change every WithSave( to HostRun.WithSave( and every Saved(game) to game.Saved(). The chained calls keep working because WithSave still returns a HostRun: .Run(...) straight off the helper, and .Config("Demo", "false").Run(...) in the demo test. The fields each test passes do not change, so the saves those tests write are the same as before.

LevelTests.Player becomes a thin wrapper. It builds the ActiveLevel, UnlockedLevel, PlayerDialog and PlayerHelp fragment with an interpolated string and hands it to HostRun.WithSave. Two things differ from the old output. ActivePlayerIndex moves after playerList. The whitespace changes too. None of this should matter to a JSON reader, but it is worth confirming that the game's loader does not depend on key order. The moreSaveData argument still follows the PlayerHelp object with a space before it, so callers must keep starting it with a comma, as they presumably do now. The old SaveData reader returned JObject and the new Saved() returns JToken. The uses I'll touch only index the result, cast values to int or bool, and call First on Progress, which JToken supports, but I should check any other use before swapping it in.

While I'm in the test that finishes level 3, I'll make it check more than the screen name. After the level ends it should confirm that the second-to-last screen starts with "cemetery". It should then open Cemetery.ShowLevels and check that Level4 shows Locked=False and Level5 shows Locked=True. That ties the saved UnlockedLevel of 4 to what the player actually sees in the level list.

For verification, the existing cemetery and level tests are the real check. If they pass unchanged on top of the shared helpers, the move kept the save format and the read path the same. No new test is needed for the helpers themselves, because every fact in these classes that starts from a save or reads one back now goes through them.